In SPController's ungrab branch, the local names are misspelled and vague ("lisgenersListed", "temp"). That makes it hard to see that the list exists so each grab listener gets OnUngrab only once. The names should state their purpose, with behaviour left exactly as it is.

When the limbs release, the loop goes through grabLimbs. It sets lastGrabTime, clears lastGrabListener, and, for each limb that still has a connectionHJ, looks up an IGrabListener with GetComponentInParentRecursively on lastGrabObject. If that listener is non-null and not already in the list, it is added and its OnUngrab is called. Then the joint is destroyed. The list does real work: two limbs holding the same object must not notify it twice. The misspelled "lisgenersListed" and the generic "temp" hide that. I'm renaming them to notifiedListeners and listener, which match the other small naming cleanups made in this pass.

This is purely a rename of locals inside one method. Nothing outside it can refer to them, so no other code needs to change. The null check, the Contains dedupe, and the order of add, then OnUngrab, then Destroy all stay the same. No new test is needed. Any existing check that a listener grabbed by several limbs gets exactly one OnUngrab should still pass.